In the risky tower on level numbers 500 to 600, monster selection draws a random index sized by the current level's monster list but reads from the level 1 list. That can index past the end or skew which level 1 monster appears. The pick should always stay within the list actually used.

Right now the loop that searches for a monster draws RandomMonsterToPickFromList with Rnd.Next over the length of MonsterIndexesByLevel[Game1.ActiveevelNow]. Only after that does it compute MonsterLevelToUse, which the risky tower override can change to 1. The drawn index is then used to read MonsterIndexesByLevel[MonsterLevelToUse]. When the two lists differ in length, a longer active-level list can produce an index out of range for the level 1 list. A shorter one means some level 1 entries are never chosen. The existing comment even states this mismatch as if it were intended.

The fix is to draw the index after MonsterLevelToUse is settled and size it by that list's Length. That keeps the range and the lookup tied to the same array. I also reword the comment so it no longer describes the mismatch.

The while loop and its SetMonsterData retry stay as they are. A test should set up the risky tower at a level in the override range where the level 1 list is shorter than the active level's list. It should confirm that no index error occurs and that every level 1 entry can be picked.